There is no way today to take a campaign level and keep working on it in the level editor. Players who are solving a campaign level should be able to press a "Clone level" button. That button should open a copy of the level in the community level editor. The copy belongs to the internal portal, with every element available, and no longer counts as part of the campaign. It should be saved among the internal portal's own levels and keep its layout unchanged.

The campaign level scene builder sets up the solve parts and the campaign reward screen. Nothing in it leads from a campaign level into the editor. I am adding a "Clone level" button on the solution canvas and attaching a CloneLevelButton component to it. The component is wired to the button and to the scene's levelManager, so it can read the current level. The copying itself probably belongs in that component rather than in CampaignLevelScene, which keeps the scene builder's job limited to wiring. The copy must not keep its origin. Its campaignIdentifier has to be cleared, it has to be written to a fresh local path, and the multiplayer portal has to be switched to the internal portal before the create scene loads.

The test walks the real flow. It loads the map, opens level1, and waits until CampaignLevelScene has a current level. It then records the number of layout elements, presses the clone button, and waits for CommunityLevelCreateScene. It checks four things: the portal type is Internal, campaignIdentifier is empty, the clone's directory is CommunityLevels/1 under the save folder, and the layout element count matches the original. The directory check probably depends on how the internal portal numbers its levels, which I still need to confirm against the numbering code.